When the category selector dialog runs on Mono, the caller gets no level back after the user picks one and presses OK. The tree drops its selection as the dialog closes. The dialog should return the level the user last chose on every platform, so callers such as the Pohoda connector's parent-level picker work.

Today GetSelectedLevel asks categoryTreeView.CategoryTreeView.GetSelectedLevel() for the answer at the moment the caller requests it. The caller requests it only after the dialog has closed. On Mono the tree view's selection is lost at that point, so the query probably returns null and the caller treats the dialog as cancelled. Under Windows Forms the selection survives, which is why this only shows up on Mono. I'll keep the level in a field during CategoryTreeView_AfterSelect, which already reads the selected level to decide whether OK is enabled. GetSelectedLevel then returns that field. That fixes the problem without depending on control state after close, and without special-casing the platform.

One edge case: I store the level even when it is forbidden or null. OK stays disabled in those cases, so a stale forbidden value can't be confirmed.

A test should select a level, close with OK, and check that GetSelectedLevel returns that level and not null.